In the firmware compatibility check of CameraFirmwareTool, two local variables have misleading names. `NoAnat` holds either "R7_NO_ANATOMY" or "R7_AUTO_SNAPS", so it does not always mean "no anatomy". `and` holds the Android release regex match, and reads like a keyword. Rename both to say what they hold. The check's logic and its bail-out message must stay exactly the same, so the code is easier to read and maintain.

Right now the code reads `oldIst`, defaulting it to "R7". It then stores "R7_NO_ANATOMY" when `oldIst` is "R7" and "R7_AUTO_SNAPS" otherwise, in a variable called `NoAnat`. That name is wrong half the time, and it also breaks the lower-camel convention used by the neighbouring locals. I'll call it `generation`, since it labels which ISTA ID generation the device is expected to carry. It is then checked with `oldIstNames.Contains(...)` against the names pulled from the zip's post_script_commands. Separately, the match of `devType` against `(android-)([0-9.]+)` lives in a variable named `and`. That is legal C# but confusing, so I'll call it `androidRelease`.

This is a pure rename. The `Contains` check, the `Success` check with its `Close(1, ...)` call, the `Version.TryParse` of group 2 against 3.4.5, and the interpolated error text all keep the same values. The message interpolates the renamed variable, so it has to be updated with the rename, but the text a user sees stays identical. Both variables are locals declared in this block, so no other file or member needs touching. `anVer` could also use a better name, but I'll leave it alone to keep the change small. No behavioural test is needed; a successful build is enough to confirm the renames are complete.